This file calls the logging helper through a using alias with a meaningless name, `NejOTecnUBbr`, which stands for `HttpRequests.Logs`. Anyone reading the fallback branches that log the `utmMedium` value has to look up the alias at the top of the file to see where the message goes. The code should call the logger by its real name, the way any other reference to a type in the same namespace reads. Logging behaviour must not change: the same method, the same event keys, the same message text.

The file declares a using alias, `NejOTecnUBbr = HttpRequests.Logs`, and uses it in fifteen near-identical `else` branches. Each branch appends `utmMediumString` to the string returned by one of the `HttpSupport.EventKeys` methods and passes the result to `LogLongTextG`. The alias adds nothing: the target type already lives in `HttpRequests`, the namespace this file's code is declared in. The only thing it adds is an unclear name that a reader has to resolve before they can tell these calls are plain logging.

The fix is to drop the alias and write `Logs.LogLongTextG` at each call site. I am not adding a `using HttpRequests;` directive or qualifying each call as `HttpRequests.Logs`. Code inside `namespace HttpRequests` already sees the namespace's own types by their simple names, so the full prefix would only add noise. Renaming the alias to something readable would also work, but it would leave a second name for a type that already has a good one.

The risk in a rename like this is name resolution. Inside the namespace, `Logs` should bind to `HttpRequests.Logs` before anything brought in by the file-level usings, such as `System`, `System.Collections.Generic` or `System.Globalization`. That follows C#'s lookup order, where members of the enclosing namespace win over imported ones, so this is probably fine. It still needs a look in two places. The containing class might have a member, property or nested type called `Logs`, which would shadow the namespace type at these call sites. Other usings further down the file's using list might import a namespace with its own `Logs` type. With the alias, the binding was explicit and immune to either problem. Without it, the compiler decides, and a shadowing member would usually surface as a build error rather than a silent change.

Each edit must touch only the receiver. The `EventKeys` method on each line stays as it is: some branches use `DdzcJzcEgGZa`, others `Z1kAj44k5OHs`, `TwstjXh9LKS7`, `b2hBYhDLO5mr` or `TCZqTmqGvB1m`. The `+ utmMediumString` suffix also stays. The `if` conditions that lead into these `else` branches stay as they are too. A careless search-and-replace could disturb them, so I will check each branch rather than trust a bulk edit.

The same alias is declared in another file of this namespace, the one that starts the ARPU timer and reports ARPU. It gets the same treatment: `LogLongTextG` and `ErrorTextK` both go through `Logs` directly. While I am in that method, I will give its terse locals readable names: `p` becomes `country`, `m` becomes `networkName`, and `ARPU` becomes `arpu`. Nothing else changes there: the matching call, the greater-than-zero check, the invariant-culture formatting and the event send keep their meaning. I should also search the project for any other file that declares this alias. Removing it here does not break those files, since each alias is file-scoped, but it is better to clean them all up at once.

Nothing in the runtime path changes, so the main check is that the project compiles and that each call binds to `HttpRequests.Logs`. A test that routes `Logs` output to a capture should still see, for each fallback branch, the same key string followed by the `utmMedium` value as before. For the ARPU path, a test should confirm that a positive `arpu` is sent with a dot as the decimal separator, and that zero or a missing record sends nothing.